When fewer command keys are registered than the configured Length, the trailing empty slots are still sent, and the completion wait expects a response for each of them. Only registered keys should be sent, and completion should follow the keys actually sent.

Right now `cmdKey` is allocated with `new string[length]` regardless of how many entries `cmdList` holds. If the list is shorter, the remaining slots stay null but are still sent. Then the response handler compares `resCount` against `cmdKey.Length`, so it waits for answers to those null slots. That means `manualEvent` probably never gets set, or gets set late. If `length` is zero or unset, the array is empty and nothing useful happens.

I'll size the array as `length` only when it is positive and smaller than `cmdList.Count`, and otherwise use `cmdList.Count`. That keeps Length as an upper limit, but the list size becomes the ceiling and the fallback. The response check can stay `resCount >= cmdKey.Length`, because the length now matches the keys actually sent; only its comment needs updating. I still need to check that the fill loop stops at the array bound when Length caps it below the list count. Tests should cover Length above the key count, Length of zero, and Length below the key count. In each case the event should fire after exactly the number of keys sent.